The pet list loops in ChongItems and ChongNewlist name their loop variable `var`, a contextual keyword in C#. That reads badly and confuses readers and tooling. Give the loop variable a clear, descriptive name without changing what either loop does.

In ChongItems the loop walks `petlist`, skips entries whose `petConfig` is null, and filters by rank against `_ji`. For each match it instantiates a `ChongItem`, names it after the pet, places and parents it under `GridTrans`, and passes the struct to `SetPetDate`. The loop in ChongNewlist's `AddChongnew` does much the same. Both call the iteration variable `var`. C# allows that because `var` is only contextual, but it is easy to misread as type inference, and some editors highlight it oddly.

I'm renaming it to `pet` in both places rather than something generic, because every use is a `PetSaveStruct`. Every reference inside each loop body has to change with it: the null check, the rank filter in ChongItems, the name assignment and the `SetPetDate` call. Behavior stays identical. A quick check that the pet grid and new-pet list still populate and filter as before is enough to confirm the rename.